The ADR container property form (frmProContenitore) has fallen out of step with the framework it sits on and needs to build and behave correctly again. Its references to the application object, the icon manager and the default-parameter key for the parent company no longer resolve as intended. Its after-new-item and after-sync handlers are not wired to the form's events, so new and loaded records may never get their status panel, type lists or company grid set up. The form should compile and open new and existing containers with all of these working, like its sibling forms.

Right now the form reaches the application through an unqualified `App.BaseApp` everywhere. That covers event generation and display in the command handlers, `GlobalLogger.Append` in the other catch blocks, `GetString` for captions and cue banners, `Localisation` for the type queries, and `DesignMode` in `proInitControls`. The title icon goes through `Icons.absIconManager` and `Icons.enIconSize`. A new record reads its company from the parameters under `enDefaultParameters.GUIDP_Azienda`. The two methods `frmProContenitore_eAfterNewItem` and `frmProContenitore_eAfterSync` have the right signatures, but nothing in this file subscribes them to the form's events.

I think the short names now bind to the wrong thing. The form's own project probably has `App` and `Icons` names that shadow the framework ones. `Icons` still has to reach the local `enCalvivanIcons16.IcoContenitore`, while `absIconManager` and `enIconSize` belong to `Framework.UI.Icons`. So I'll qualify the framework references as `Framework.App.BaseApp` and `Framework.UI.Icons` instead of adding imports or aliases. An import would just add another way for `Icons` to be ambiguous. Naming the full path at each call site makes the meaning plain and matches how the related document and event forms are being updated. I'll keep `enIconSize.MediumIcon` exactly as written, but I should check that the member really exists under that name. At least one other form uses `enIconSize.Medium`. The parameter key becomes `enDefaultParameters.GUIDParent`, which is what the other property forms now look up for the company.

For the handlers I'll add `Handles Me.eAfterNewItem` and `Handles Me.eAfterSync`. The form already uses `AddHandler` for the UI command, `FormClosed` and `SelectedIndexChanged` wiring, so I considered using `AddHandler` here too. But these two events belong to the form for its whole life and never need detaching, and a declarative `Handles` can't be forgotten on some code path. Before I do that, I need to check whether a base class or designer file already subscribes them. If one does, the handlers would run twice, and `eAfterNewItem` would attach `frmProContenitore_eBeforeUpdate` twice.

The behaviour I'm restoring is this. For a new record, `eBeforeUpdate` is hooked, the status is shown, and both the container type list and the company grid are loaded. For a synced record, the same views are refreshed, without the pre-save hook. The `DEL` path keeps its semantics: the status is changed only when `Generate` returns True and the user then answers Yes, and the Finally block still cancels on any failure. Localisation still falls back to "IT" when it is empty.

Callers also need to line up. Anything that opens this form for a new container and pre-sets the company must pass it under the `GUIDParent` key. A caller still using the old key would silently leave `GUIDP_Azienda` empty, and validation would then flag that field. I also need to confirm that nothing else in this partial class or its designer part still uses the bare `App` or `Icons.absIconManager`.

A test should open a new container with a parent GUID under `GUIDParent` and check that `Current.GUIDP_Azienda` matches it. It should check that the after-new-item work runs exactly once, so the type and unit-of-measure lists and the company grid are populated, and that saving goes through the pre-save hook. Opening an existing container by GUID should give the "Modifica imballaggio ADR" description and populated views. The cue banners and the title icon should appear outside design mode. Finally, a delete that is answered No should leave the status unchanged and cancel the command.